In the options tab of the settings form, the "~" separator labels between each minimum and maximum interval box (list, next page, detail) still have designer-default names: uiLabel11, uiLabel7 and uiLabel1. The numbers say nothing about which row a label belongs to, and they don't follow the Lbl… convention the rest of the form uses. Give these three labels names that describe their role and match their neighbours, so the form code is easier to read and maintain. The form should look and behave exactly as it does now.

Each interval row in the options tab has the same layout: a caption label, a minimum text box, a "~" separator label at x 237, a maximum text box, and a seconds label. The caption, boxes and seconds labels all have descriptive names like LblIntervalList, IntervalListMin and LblSecond1. The separators are the exception. They are uiLabel11, uiLabel7 and uiLabel1, and the numbers don't even run in row order. Anyone reading the code has to match each one to its row by its Y coordinate (298, 328, 358). That is the only problem here. It is naming, not behaviour.

I'll name them after the row they separate plus a "To" suffix, because the "~" reads as "from min to max": LblIntervalListTo, LblIntervalNextPageTo and LblIntervalDetailTo. This fits the existing Lbl prefix and the IntervalX stem. A shared name like LblTilde1..3 would be shorter, but it would repeat the same problem of needing a position to know the row. I'll keep Location, AutoSize and Text = "~" exactly as they are, and I'll set the Name property string to the new identifier too, so the control's runtime name agrees with the field.

Within the construction code, each field is referenced in two places. One is the object initializer that creates it. The other is the Controls.AddRange call on TabOptions, where the label sits between its min and max boxes. I'll keep that order unchanged so the z-order and tab order stay the same. The fields are probably declared in a separate partial-class block or another file, so those declarations need renaming too, or the build breaks. I also need to search the project for any other use of uiLabel1, uiLabel7 or uiLabel11. That includes localisation code that sets label text, resource keys tied to the old names, and anything that looks controls up by their Name string.

Edge case: uiLabel1 is a short name that could appear as a substring of uiLabel11. A careless find-and-replace could produce broken names such as LblIntervalDetailTo1. I'll rename with the IDE's symbol refactoring, or with whole-word matching. Since Text is hard-coded to "~", translation code probably doesn't touch these labels, but that still needs a look. If a language file keyed by control name exists, its entries would have to be renamed as well.

There is no logic to test directly. The check is that the project compiles and that no reference to the three old names remains anywhere. A simple UI smoke test is enough: open the settings form and confirm each row still shows its "~" between the min and max boxes in the same place. If there are form tests that find controls by name, they should look up the new names and confirm each one belongs to TabOptions.